In the road-picking helpers of RoadManager, the local variable holding each random draw is called roadIndex. It sits right next to fields like second3Index and third3Index, and in getRoad4 next to an index parameter that means something else. That makes these short methods harder to read than they should be, especially the redraw loops that compare the draw against the last stored pick. I'd like the random draw named so it reads plainly as "the entry chosen this time". Road selection, coin toggling and enemy level assignment must behave exactly as they do now.

Each helper draws a random position with UnityEngine.Random.Range into a local called roadIndex, then uses it to read a tag from one of the road string arrays. getSecond3 and getThird3 also start that local at the stored second3Index or third3Index and keep redrawing until it differs, then write it back to the field. getRoad4 builds a jagged array of first4, second4 and third4 and uses its index parameter to choose the row, then roadIndex to choose within that row. getFirst6, getSecond6 and getThird6 each do a single draw. In several of these, roadIndex sits beside a field or parameter that is also an "index", and the names blur together. In getRoad4 it is easy to mix up index with roadIndex. In the redraw loops, "roadIndex == second3Index" reads as if two indexes of the same kind are being compared, when one is the fresh draw and the other is the remembered one.

I am renaming the local to pick in every one of these methods. The name says "the value just drawn", which sets it apart from the persisted *Index fields and from the row-selecting index parameter. I considered renaming the fields or the parameter instead. The fields are class state, though, and may well be used elsewhere. Renaming only the method-local variable keeps the change contained to each method body and needs nothing else in the project to follow. The methods between getRoad4 and getFirst6 probably follow the same pattern, so I will check them for a stray roadIndex and keep the naming consistent.

This is a pure rename with no behavioral change. The range bounds, the loop conditions, the writes back to second3Index and third3Index, the flip of showCoin, and the EnemyLevel taken from EnemyManager.enemyLevel all stay the same. The existing comment in getSecond3 notes that a single-entry array never leaves the redraw loop. That is a real behavioral issue, but fixing it is a separate change, and I am not touching the loop logic here. The comment still reads correctly after the rename.

A test should pin down that behavior is identical. With UnityEngine.Random seeded the same way, a sequence of calls to each getter should return the same tags and EnemyLevel values as before. It should also leave second3Index, third3Index and showCoin in the same states. For the redraw getters, a multi-entry array should never produce the same tag twice in a row. Beyond that, compiling cleanly is the main check, since a missed occurrence of roadIndex would fail to build.